The HRM input rate combo box always comes up on the second entry when the PPG configuration view loads. It ignores the rate chosen from the device's register values. It should show the rate the board is actually configured for, and use the default only when nothing was selected.

Earlier in this block, code picks `cmbHrmInputRate.SelectedIndex` from register-based logic, and one branch sets index 1 as the default input rate for sensor board2. Right after that block, an unconditional `cmbHrmInputRate.SelectedIndex = 1` overwrites whatever was chosen. So the register-derived choice is thrown away every time, and the UI can disagree with the hardware. That mismatch matters because the user may then change the configuration based on a wrong display.

I could delete the trailing assignment outright. But if none of the earlier branches matched, the combo could be left with no selection, with SelectedIndex at -1. So I keep the assignment as a fallback guarded by `SelectedIndex < 0`. One caveat: if the combo kept a selection from an earlier load, the guard would keep that value. Whether that can happen needs a look at how this view is reinitialised. A test should cover two cases: register values that map to an index other than 1 must be kept, and unmatched values must end up at index 1.